Painting and text measurement keep creating GDI+ brushes, pens, fonts, bitmaps and graphics objects and never release them. Long sessions or frequent repaints can then run into GDI handle exhaustion and sluggish garbage collection. Each paint or measure pass should free the drawing resources it creates.

In this Paint method, every call builds a new SolidBrush for the background fill when BackColor is neither Empty nor Transparent. Whenever the scaled border weight bw is positive, it also builds a new Pen for the border rectangle. Both objects are passed straight into FillRectangle and DrawRectangle and then dropped. Each one holds a native GDI+ handle that only goes away when a finalizer eventually runs, so repeated repaints pile them up. I'll wrap each one in a using block scoped to the single draw call. That keeps the existing conditions intact: the fill stays skipped for empty or transparent colors, and the pen is still created only when bw > 0. The geometry stays the same, with the offset x=(bw+1)/2 and the size grown by bw.

Caching pens and brushes per control would also work. But the colors and weights can change between paints, so creating and disposing locally is simpler and safe from staleness. The same pattern has to go elsewhere. The other control's OnPaint needs its pen, font and brush disposed. UpdateSize needs its measurement bitmap, Graphics and StringFormat disposed, and it must release the previous font without disposing DefaultFont. The grid's DrawLine calls can share one pen. Tests should check that the drawn output is unchanged and that the GDI handle count stays flat across many repaints.